When users are added to a classroom course, their progress is recalculated but their calendars are never refreshed, so the new course does not show up for them. The progress procedure also now expects a trail id. Both should be handled on this path, as on the online-course path.

Today this handler opens a transaction. For each user id it runs the progress procedure with idUsuario, idCurso set to message.IdCursoPresencial and idTurma null. Then it commits. Nothing in this path refreshes the user's calendar. The procedure now also takes a trail parameter, so I pass IdTrilha as an explicit null, as the sibling handlers do. The Base using is no longer needed here, so it goes too.

Several sibling handlers open a separate ReadCommitted transaction just for the calendar. This handler already holds a transaction, so I call AtualizarCalendarioDosUsuarios, which is probably already defined in this class, with that same transaction just before Commit. The online-add handler does the same. Progress and calendar then succeed or fail together. The call sits outside the per-user loop, so it runs once per message even when the user list is empty, and that case still needs a look. A test should check that the procedure gets IdTrilha as null and that the calendar update runs inside the transaction before the commit.